When several active objects under the same parent share a name, the host cannot tell them apart. Battle grid indicators and attack markers are cloned from one template, so they all carry the same name. The screen listing then shows identical paths, and a click on such a path either finds nothing useful or fails as ambiguous. Tests need to click one specific cell or marker on the battle map. Each object should be shown and addressable by a unique path, and a command should be able to pick out any of them.

Today `Target` matches a path against `PathOf`, which is just the chain of names. `Screen` prints that same path. Clones such as `l2_ui_grid_indicator(Clone)` under one root all share a name, so every candidate matches and the error lists identical strings. I need a form that separates them. Sibling index is fragile and means nothing to a reader. The local position does mean something: a test can compute it from grid coordinates, as 16 + 24·x.

So I'll add a displayed path where a name is suffixed with @X,Y, its rounded local position, but only when another active sibling has the same name. Unique objects keep their plain paths, so existing commands and screen lines don't change. The check for duplicates uses `activeSelf` on the siblings, and it skips the object itself. `Screen` prints this shown path, and the ambiguity error lists shown paths too, so the message tells the user what to type.

For lookup, I'll accept either the shown path or the plain path with the place appended. That way a command can always name an object by position, even when it is unique now. It also covers siblings that appear or disappear between looking at the screen and clicking. The suffix test still works because the "/"+path rule applies to both forms. One edge case remains: two same-named siblings at the same rounded position would still be ambiguous, and that is acceptable. Tests should check that a grid cell and a target marker can each be clicked by their @X,Y path. A screen-matching regex needs to allow the optional suffix.